The leaderboard mediator, like several other UI mediators and data holders, still imports the old DRARIRO namespace along with ALDAREX and UI.GridColumn. The project is moving to the namespace that replaces DRARIRO. Once that namespace is imported next to ALDAREX, the unqualified names GameDataMgr and FaceCenter probably become ambiguous and the file stops compiling. The imports need to be brought in line with the new layout so the leaderboard panel builds again. Its behaviour must not change: the same tabs, the same requests, the same data for each category, and the same close action.

Right now this mediator pulls in DRARIRO, ALDAREX and UI.GridColumn and uses GameDataMgr and FaceCenter unqualified. They appear in several places. The union tab checks GameDataMgr.playerData.UnionID > 0 before calling MsgTop.Instance.Req10859, and otherwise floats a text. The refresh handler compares data.arg.ToString() against strings such as "fightingPowerData" and "unionData" and feeds the matching GameDataMgr.topData list into UpdateData. The level tab formats UI string 134 with GameDataMgr.playerData.Level. The close button calls FaceCenter.CloseBattleInfoFace.

The need comes from the namespace move. DRARIRO is going away in favour of ZMG. I expect ZMG to expose its own type with one of those names, GameDataMgr or FaceCenter, though I still need to confirm which. If it does, importing ZMG and ALDAREX together makes the short names ambiguous. The other files in this sweep follow the same pattern. BiaocheData, DailyDekaronFaceMdt and BiaocheTransportFaceMdt all drop the ALDAREX import and spell out ALDAREX.GameDataMgr and ALDAREX.FaceCenter. I'll do the same here so every mediator resolves these singletons the same way.

I could instead keep using ALDAREX and add alias directives, or keep the import and qualify only the names that clash. I'm choosing full qualification at each call site for two reasons. It matches what the sibling files are getting. It also makes it obvious at a glance which GameDataMgr is meant, because a second one now sits in an imported namespace. Aliases would hide that, and each file would gain its own alias lines.

I also want to drop UI.GridColumn. Before I do, I need to check that nothing in this file uses a type from it, such as a column widget on the grid items. If something does, removing the import breaks the build, and that type would need qualifying too. Ixlarel.Asset, UI, UnityEngine and the System imports stay as they are. After the import change, any remaining unqualified GameDataMgr or FaceCenter becomes a compile error. So I'll search the whole file, not only the spots I remember, including parts I'm not editing, such as the arenaInterServiceData branch. The same sweep has to reach the other mediators and data classes that import ALDAREX. BiaocheTransportFaceMdt also needs its ABLoadOperation import turned into a using static and its ProtoBuf and ZFrame.Asset imports removed. Files still importing DRARIRO need a look as well.

On behaviour, nothing should move. The union branch keeps its > 0 test and its else path that floats text 7029 and raises the local error event that releases the IsTab lock. Each arg string keeps mapping to the same topData field. The level caption still takes playerData.Level. Close still calls CloseBattleInfoFace. The risk is only in resolution: if ZMG's GameDataMgr happened to be picked anywhere, the panel could read a different data instance. Explicit qualification rules that out for every site I touch.

A test should pin down the following. The project compiles with no ambiguous-reference errors. Opening each leaderboard tab fills it from the same topData lists as before. A player without a union gets the float text and no request. The level tab shows the player's own level. Closing the panel goes through ALDAREX.FaceCenter.CloseBattleInfoFace. A quick run over the escort and daily challenge panels would catch any file in the sweep that still resolves a name to the wrong namespace.